The question-settings form in the builder refers to question types and a few other enumerations by names that the Logic library does not define. Examples are eQuestionType.SingleAnswer, MultipleSelections and CounterQuestion, eAmericanRenderMode.Default and ePanelHeight.Empty. Because of this the form does not compile, and neither do several other builder screens. Every reference should use the enumeration members the Logic library actually exposes. Each question type must keep the behaviour it has today: the same advanced-settings panel, export flags, range handling and answer-coding rules.

The form's logic depends on eQuestionType in many places. A factory switch picks the advanced-settings class for each type: Basic, Answer, Topics, Empty, Counter or Stopper. The save routine branches on the type to decide how RangeMin and RangeMax are filled, whether OtherSpecAtEnd, CodeAnsSepartly, ExportBothWays and ExportAsText can be true, and which free-text, expression and numeric-bar fields get stored. The answer add and edit paths use a four-way type test to choose between parsing the entered text as a decimal code and treating it as a variable name. All of this is written against names like SingleAnswer, MultipleSelectionsGrid, TopicsColums and NumericBars. The Logic library's enumeration probably uses the eqt-prefixed members instead, so none of it builds.

Renaming the enum to match the builder is not an option, because the Logic library is shared and its names are the real ones. Aliasing the old names inside the builder would only leave two vocabularies side by side. So I will map each old name to its Logic counterpart by meaning. SingleAnswer becomes eqtAmerican, MultipleSelections becomes eqtMultiSelect, and MultipleSelectionsGrid becomes eqtMassiveMultiSelect. Topics goes to eqtMatrix, SingleSelectionGrid to eqtMultiTopics and TopicsColums to eqtMultiText. NumericBars becomes eqtMultiNumeric, CalculatedField eqtExpression, CounterQuestion eqtCounters, StopperQuestion eqtStopper, Empty eqtNoQuestion, Date eqtDateTime and MultimediaCapture eqtMultimedia. ShowText and PageBreak keep their names.

The mapping has to stay the same everywhere in the file. For example, the coding test treats SingleSelectionGrid as always coded. If that becomes eqtMultiTopics there, the factory must also send eqtMultiTopics to TopicsQuestionAdvancedSettings. One trap is that Number and Numeric both map to eqtNumeric. Keeping both case labels would give a duplicate label in the switch, so they collapse into one case that still returns BasicQuestionAdvnacedSettings. The free-text limit branch covers eqtFreeText and eqtMultiText, and the else-if branch that stores topics per page must keep working. The NumericBars block that writes GlobalMax and TranslatedTotalText moves to eqtMultiNumeric.

Two fallback values need the same treatment. GetSelectedAmericanRenderMode starts from eAmericanRenderMode.Default when nothing valid is selected. The Logic member for the default radio-button rendering is probably RadioButtons. Both panel-size getters start from ePanelHeight.Empty, which should become Inherit so that an empty or unrecognised combo selection still means "use the parent's setting". I will keep the existing tolerance for values loaded from a newer mode that the combo cannot cast.

This does not stop at one file. The rule builder, the coding list view and the jump and limit controls probably use the same stale names. Examples are Matrix, MultiChoice and YesNo, eJumpQuestionResult.JumpToQuestion, eSPNumEditType.Float and eCollectType.Short. A bare Utils reference that now clashes probably needs the Logic.Utils qualifier. I will search the builder for every old member name so the solution compiles as a whole, and I will check each mapping against what the Logic enum actually declares.

A test should check the factory for every question type, especially the merged numeric case and the two topic grids. It should check that OtherSpecAtEnd and CodeAnsSepartly can only be true for eqtAmerican and eqtMultiSelect. ExportBothWays should follow the free-text combo at index 2, and ExportAsText should follow index 1 or chkExportAsText. Adding an answer to eqtMultiTopics should parse the numeric code, and a non-numeric entry should leave Coding unchanged. With no combo selection, the render mode should come back as RadioButtons and both panel sizes as Inherit.